The data access classes each test the shared database type against a different enum (EnmDataType.MSSQL, DataTypes.MSSQL, DataType.SqlServer, ServerTypes.SqlServer2000, EnumDataType.Sql and others). That inconsistency makes the layer confusing and fragile. Every SQL Server check should compare against one common database-type definition on BaseClass.

In this class, GetClasssList and the update/insert method around DataRow dr both choose the SqlConnection path only when m_DataType == EnmDataType.MSSQL. Sibling classes make the same test against differently named enums and members, even though they all read the same m_DataType inherited from BaseClass. Because the comparisons are scattered this way, it is unclear which definition actually matches the field. A single definition, BaseClass.DataBaseType.SQLServer, should replace all of them. I will qualify it fully, rather than keeping a per-file alias or adding a local helper such as an IsSqlServer property. That way each check reads the same, and a search for the old names finds what is left over.

Any branch that is not SQL Server still goes to the other provider path or skips the work; that behaviour stays as it is. The old enum names probably still exist elsewhere, and I need to check that nothing else refers to them before they go. A test should confirm that when m_DataType is SQLServer, GetClasssList reaches the SqlDataAdapter branch.